The attachment panel's print routine still refers to the embedded browser control by its old name, wbcFicha, while member names across these forms are being brought in line. The panel should print exactly as before under the control's current name.

Right now the print routine works on wbcFicha inside a With block. It sets Document.Title from txtFichaAsunto.Text. If CByte of the control's Tag is not 1, it rebuilds DocumentText from a blank page and then from ocxMCE1.Text. Finally it calls ShowPrintDialog. An empty Catch hides any failure, so the dialog just never appears. Other forms are moving to shared names such as Configure, IsLoaded, InitializeList and ExecuteCommand. The browser field in this panel is probably being renamed to WebBrowser1 as part of that, so every reference here has to follow. I'll rename the references and not keep an alias to the old name, because two names for one control would only cause confusion.

Behaviour must not change. The Tag test, the rebuild path and the print call all stay the same, including the explicit Me. and the Tag read inside the With block. Other handlers in the panel that touch the browser, and its designer declaration, still need a check for leftover wbcFicha uses. A test should confirm three things: a Tag of 1 keeps the loaded page, any other Tag rebuilds it, and either way the print dialog opens with the subject as the title.